The mapping from a login error code to its message text (invalid user name, invalid password, blocked account, invalid installation, or the generic fallback) is written out separately in the login form and in the other forms that read a <Login> reply. Every copy has to be kept in step by hand. It should live in one place, so that all forms show the same text and a wording change is made only once.

In frmLogin, after the <Login> tags are stripped, a Select Case on CInt(strResponse) sets bLoggedIn for 0 and calls ShowMessage for 2, 3, 110 and 6, with "Cannot Proceed.Please Try Later" for any other code. frmSentsms, frmScheduler and frmSendSMS repeat the same error branches for 2, 3, 110, 6 and Case Else. I am moving that table into a shared function in GlobalModule that returns the text for a code, and the other forms will call it too. In frmLogin, 0 still means success and sets bLoggedIn; every other code takes its message from that function. So the login form keeps its own check for 0 and passes everything else to the shared function.

Behaviour has to stay the same. A non-numeric body still makes CInt throw, as the comment already says, so nothing changes for that edge case. The non-<Login> branch keeps its own "Cannot Proceed" message. I call CInt twice, which is harmless because both calls read the same string. A test should check that each of 2, 3, 110 and 6 produces the same message as before, that an unknown code falls back to "Cannot Proceed.Please Try Later", and that 0 still logs the user in.